The FedEx shipment controls load and save shipment data through the shared binding helper, but each control uses a different set of helper names for the same job. One uses LoadText, LoadCheckBox and SelectComboValue, another uses LoadValue and SaveValue, and a third uses LoadControlValue and SaveDataToEntity. This makes the controls hard to read side by side and easy to get wrong when several shipments are edited together. The FedEx controls should all use one consistent, kind-specific set of multi-shipment load and save calls. Loaded values and saved results must not change.

Right now the FedEx service control loads its fields inside a loop over LoadedShipments. It calls a different helper for each kind of control. Combo boxes and selectors use SelectComboValue, check boxes use LoadCheckBox, date pickers use LoadDate, plain text boxes use LoadText, and token editors use LoadTokenText. On save, the email-notification fields go through SaveText and SaveCheckBox. The freight controls do the same work under other names: LoadControlValue and SaveDataToEntity in one, LoadValue and SaveValue in the other. The same operation, merging a value from each loaded shipment into one control and later writing the control's value back to each shipment, appears under three vocabularies.

I want one scheme for the whole helper. There is an apply call for each control kind (value, check, date, text, token) on the load side, and a matching read call for each kind on the save side. The "multi" in the name says that these merge across several shipments. A single catch-all overload like LoadControlValue is tempting, but the freight control shows its cost. It takes the raw int for an enum-backed combo and then has to cast in the save lambda with nothing checking that the two sides agree. With kind-specific calls, the enum cast sits at the call site on both sides. The freight save path then writes back through an explicit int cast of the enum, which keeps load and save visibly symmetric.

In this file the change is mostly mechanical, but several details must survive it. Every combo still receives the enum type it is bound with: FedExServiceType, FedExDropoffType, FedExPackagingType, FedExSpecialServiceType, FedExSignatureOption, FedExSmartPostEndorsement and the others. The account and hub IDs stay raw. The null-coalescing on PayorCountryCode and PayorPostalCode stays, and so does the `?? false` on DeliveredDutyPaid. The notification check boxes are still driven by HasFlag on the stored flags. ApplyNotificationFlag still captures the local through the read lambda and returns it. The new read calls probably invoke the setter only when the control holds a definite value rather than a mixed one. I need to confirm that in the helper, because otherwise flags would be silently cleared on shipments whose values differed.

The constructor subscribes to accountRateProvider.SelectionChanged with +=. The rate provider's surface is changing alongside the helper, so this becomes a call to AddSelectionChanged. In the designer file, insuranceControl moves the other way, from AddChanged and AddEdited to plain += on Changed and Edited. I should check that each control really exposes the form I'm calling, and that handlers are still detached wherever they were before.

Other callers of the old helper names probably exist beyond the FedEx controls. Before anything is removed, I need to search for LoadText, LoadCheckBox, SelectComboValue, LoadTokenText, LoadDate, SaveText, SaveCheckBox, LoadControlValue, LoadValue, SaveValue and SaveDataToEntity across the project. Any remaining caller either moves to the new names or keeps a forwarding shim.

Tests should pin the multi-shipment behaviour. Loading two shipments with equal values shows that value. Loading them with differing values leaves the control in its mixed state. Saving a control still in the mixed state leaves each shipment's original value untouched. I also want round trips for an enum combo, a nullable check box, a date picker and a token editor, and a notification-flag test where one box is toggled and only that bit changes on each shipment.